The sound effects in GameLevel are chosen with bare numbers: PlaySfx(1) on a letter key press, PlaySfx(3) after a wrong move, PlaySfx(4) when the puzzle is solved. Nobody can tell which sound a number means without looking up the sound list, and renumbering it would silently break these calls. The calls should say by name which sound they want, here and in the other GameLevel parts, and still play exactly the same sounds as now.

Right now the letter-picking branches call PlaySfx(1) just before returning k.key when the touched key is not yet in wybraneLitery. The two scoring paths play 2 when wynik is above zero and 3 otherwise. The solved-puzzle branch, where FazaState.state becomes RozwiazanieOK, plays 4. The other GameLevel file has the same PlaySfx(4) in its own solved branch. These integers are indexes into the sound list, and the calls say nothing about their meaning.

I want to use the named values of Tools.TypSFX (button, wrongMove, win) and cast them to int, so PlaySfx keeps its int signature. That leaves its other callers and the way it indexes sounds untouched. I could change PlaySfx to take the enum directly, but that would touch every caller at once, including the ones still passing literals. The key point is that each enum value must have the same number as the literal it replaces: button is 1, wrongMove is 3 and win is 4. I need to confirm this in the enum's definition, because a wrong mapping would play the wrong sound without any error. For now the success-case PlaySfx(2) stays a literal. I need to check whether TypSFX has a member for it before naming it. A test or a manual check should confirm that a key press, a wrong move and a solved puzzle each still play the same sound as before.